The configuration levels are being renamed across the add-in: what was called User becomes Roaming and what was called Client becomes Machine. The Excel configuration settings here still use the old level name. They should use the new one, so the code matches the enum and still builds.

In this file, two settings are declared through ConfigurationGlobals.Factory.CreateConfigurationSetting: AllFormulaInStructurePanel and UseWpfPlanObjectPropertiesControl. Both are registered with ConfigurationLevel.User. The level names are being changed everywhere, with User going to Roaming and Client going to Machine. Roaming better describes settings that follow the user. So these two declarations need to point at ConfigurationLevel.Roaming. Their name, default value, "Ao" prefix and publish flag stay exactly as they are.

I'm doing a straight mechanical rename and not adding an alias or mapping layer. The other configuration files are switching in the same way, both the factory-call and builder styles. Keeping User alongside Roaming would leave two names for one level.

It is worth a look at how stored values are keyed. If the level name is part of the storage path, existing per-user values could be lost, so that probably needs checking or migrating. A test should confirm that these settings resolve at the Roaming level with their old defaults.